Each test class that checks for logged errors wires up its own listener on Unity's log callback, and they have drifted apart. One keeps the message and full stack, another keeps only the first stack line, another only the message. Each has its own dispose handling and its own assertion style. A failure therefore reads differently depending on the class, and every new test class has to copy the boilerplate again. I want one shared way for a test to collect errors and assert there are none, with the same readable failure output everywhere. The talent tests should move to it first.

Right now TalentTests implements System.IDisposable on top of WorldTest. Its constructor adds an OnLog handler to Application.logMessageReceived. The handler keeps anything of type Error or Exception as the text plus the whole stack. A `public new void Dispose()` removes the handler and calls base.Dispose(). Every fact checks Assert.Empty(errors). TalentActionTests does the same job differently: it keeps text plus only the first stack line, it uses an explicit IDisposable.Dispose, and it asserts through a private NoErrors. CombatTests keeps only the message. The settings tests have a static NoErrors that joins the distinct first two entries. These are four variants of one idea.

The cause is simply that no shared helper exists, so each class rolled its own. The `new Dispose` that hides the base one is fragile in itself. Whether cleanup runs depends on which Dispose the test runner calls through the interface, and a missed unsubscribe leaves a handler from an earlier test collecting into a dead list.

I'll move this into the World test helper. World.Errors() subscribes and hands back the list, and it owns the unsubscribe together with the rest of the world teardown. World.None(errors) asserts emptiness with one consistent message format. I prefer this over a base-class field on WorldTest. Some classes, like CombatTests, still need their own constructor and dispose for other state such as SettingsController.Data, and an explicit `errors = World.Errors()` keeps it visible which tests care about the log. With the helper in place, TalentTests drops the IDisposable and its own Dispose entirely, holds a readonly list set in the constructor, and replaces each Assert.Empty(errors) with World.None(errors). The other classes get the same treatment, and their private NoErrors helpers go away.

One test needs more than the mechanical swap. In OwnerStateFiltersReadHealthShellAndStats, a DamageMeterQueue is created to show the shell gained. That probably depends on scene assets being loaded, so I'll call RunScene.Assets() at the start. Otherwise the meter may log an error, which the stricter shared check would rightly flag. The shell filter should also be exercised from a known state. Before the first hit I give the hero a short shell, AddShell(10f, 0.1f, "ward"), and run the player loop for 0.2 s at 0.02 s steps so it has ended. That way the hero's first shell has come and gone before the filters read the shell. The expected act counts, {0,1,0,0,0} after the first hit and {1,1,1,1,0} at the end, stay as they are. If they don't hold after this setup, I need to look at the filter rather than the expectations.

Edge cases for the helper: errors logged during construction or teardown of another test must not leak into this one, so the subscription has to be scoped to the test's world and removed on dispose. Exceptions logged as LogType.Exception count the same as errors. Warnings don't count. The failure message should carry enough of the stack to locate the source without dumping whole traces for repeated errors.

As for tests, the existing facts are the coverage. Each one should still pass with World.None(errors) in place of its old assertion. A deliberate Debug.LogError inside one test should fail it with the message visible, and the next test must start with an empty list. Changes to expected values elsewhere, such as the bloodmancer drain in the action tests, need checking one by one against what the code actually does. They shouldn't be adjusted just to go green.